In the RF transmission routine, the local variable holding the logged-in inspector is named `fiscalRepositorio`, but it holds a single `Fiscal` record, not a repository. Rename it so it no longer reads like the `Repositorio<T>` objects around it. Transmission behaviour must stay unchanged.

Right now the method builds several `Repositorio<T>` instances, such as `IrregularidadeRepositorio` and `infracaoAtividadeRepositorio`. Next to them, `fiscalRepositorio` is assigned from `db.Table<Fiscal>().Where(x => x.Id_fiscal == AppControl.Fiscal).First()`. That value is a single `Fiscal` entity, yet the name suggests it is another repository wrapper. Far below, the payload reads `fiscalRepositorio.Id_fiscal` for `fisc`. A reader there could reasonably wonder what a repository's `Id_fiscal` is. I'll rename the variable to `fiscal`, which matches the type it holds.

This is a pure rename. The query and the `.First()` call stay as they are, and `fisc` is still built with `Convert.ToInt16(...)` on the same field. I still need to search the method for any other use of the old name, because the compiler will reject stale references. I don't expect any name to clash with `fiscal` inside the loop, but I'll confirm that. No new test is needed. An existing test that transmits an RF and checks the `fisc` value should pass unchanged.